When the bound value is null, DBNull or not an int, the control should leave the "use selected colour" box unticked. Instead, resetting the colour editor to 0 ticks it straight back on, so a missing colour shows as enabled.

In the branch for a null, DBNull or non-int value, the code unchecks UseSelectedColor and then sets SelectedColor.EditValue to 0. That assignment raises SelectedColor_EditValueChanged, which probably ticks the box whenever the colour changes unless m_bCheckChange is set. Today the flag is set only inside UseSelectedColor_CheckedChanged. Here nothing sets it, so the handler re-checks the box right after it was cleared.

The existing guard is the right tool. I raise m_bCheckChange around the EditValue assignment and lower it straight after, the same way the checkbox handler does. I leave the handler's logic alone, because other callers still rely on it ticking the box. The comment on the field also needs updating, since the flag now covers any reset made together with the box, not just the one in UseSelectedColor_CheckedChanged. A test should bind null, DBNull and a non-int value, and check that UseSelectedColor stays unchecked and the editor holds 0.